Transaction types cannot be read or saved on their own today; any code that lists them, looks one up by id, or adds, edits or removes one has to handle the database context itself. I want the same simple data-access operations the other inventory models are getting, so controllers stay thin and behave the same way.

Right now TransactionType is only a lookup entity: a required code, a name, an Operator that is "+" or "-", and an optional Aaonymn. It has no way to read or persist itself. The shared Context helper opens a fresh AppDbContext for every call because requests run at once. MaterialInwardMaster, MaterialInwardDetail and Item are gaining static GetByIdAsync methods over that helper (with GetAsync on the master and Item, instance Insert/Delete on the master and detail, and Update on the master alone), so TransactionType should match them and not keep a long-lived context in a controller.

GetAsync lists db.TransactionTypes. GetByIdAsync uses FindAsync, turned into a Task with AsTask so it fits Context.Query, and returns null for an unknown id. Insert, Update and Delete pass this object to Context.Save with Added, Modified or Deleted. Save attaches only this one entity, so deleting a type that items or vouchers still reference probably fails in the database. A test should pin down the not-found null and a delete that is blocked this way. The callers in the controllers still need a look.